The register calls that clear the mark-done flag at 0x1FE10654 put an explicit (byte) cast on a literal zero data-type argument. The cast adds noise and differs from how the arguments read elsewhere. Please tidy these calls across the project without changing their behaviour.

In this file the mark button handler clears register 0x1FE10654 through HM_RegWrite_AsInt. StartMark clears the same register for each listed device through RegWrite_DataOut_index. Both calls pass the data-type argument as (byte)0. A constant int literal 0 converts implicitly to byte, so the cast is probably redundant. The other files show the same cleanup: (byte)6 becomes 6, a (float) cast is dropped before a division by a float literal, and (short) is dropped on a byte argument. Everywhere, the aim is to strip casts the compiler already applies.

Before removing the casts I still need to check the overloads of HM_RegWrite_AsInt and RegWrite_DataOut_index. If an overload takes int in that position, a bare 0 could bind to it and quietly change which call runs. If no such overload exists, the build output is unchanged. A test would be a build plus a check that the register still reads 0 after the mark button is pressed.